Every command typed into the game's command handler searches all scene objects and reflects over every MonoBehaviour on them, even for commands such as "geri" or "bekle" that never use the result. This wastes work on each line and lets an unrelated lookup interfere with simple commands. Each command should do only the lookup it needs, and behaviour and the error message should otherwise stay as they are.

Right now `Komut` splits the line, takes the second word as `ad`, and then computes `nesne` and `betik` up front. `nesne` is the first object in `Sahne.nesneler` whose name starts with `ad`. `betik` is found by walking every component of every object and calling `GetMethod(ad, Acik)` on each type. Only then does it branch on the first word, which it reads through repeated `s.FirstOrDefault()` calls and, for "geri", through `s[0]`. So "bekle 0.5" still reflects over the whole scene looking for a method named "0.5". A "dokun X" also runs the method search, and that search could throw if some component type has overloads named X. The cost and the risk come entirely from evaluating both lookups eagerly.

I will read the first word once into `komut`. I will move each lookup into its own branch, using an `is MonoBehaviour betik` or `is GameObject nesne` pattern so the search runs only after the command word matches. I prefer this to keeping locals with lazy wrappers because the pattern keeps the null check and the binding in one condition. An unknown target still fails its condition and falls through to the same "anlaşılmadı" message. For "dokun", an empty `ad` still yields no object. `Input.basilan` and the `kare` computation are unchanged. A test should check that "bekle" and "geri" work when a component has overloaded methods. It should also check that "tikla"/"dokun" with a missing name still return the usage message.